The fusion weapon's firing code and its hit-point lookup are hard to follow because their local variables have meaningless numbered names. It is unclear which value is the distance to the hit, which is the offset where the beam starts, which tracks the closest candidate so far, and which holds each intersection result. Please rename these locals so the beam placement and nearest-hit search read clearly. Nothing about the weapon's behaviour should change: the same hit points, targets, beam positions and beam lengths must come out as today.

Right now the firing path measures `Vector2.Distance(worldPosition, hitPoint)` into `num` and keeps a fixed `60f` in `num2`. If the hit is farther than that offset, it clones `this.FusionRay`, places it at `worldPosition + ray.Direction * num2`, rotates it by `worldRotation + MathHelper.PiOver2`, and sets `ScaleY` to `(num - num2) / 10f`. So `num2` is where the visible beam begins, and `num` is how far away the impact is. None of that is visible from the names, and that is the whole problem.

`GetHitPoint` is worse. It starts `vector` at a point 3000 units along the ray and `num` at `float.MaxValue`. Then it checks three kinds of circles: fixed physics bodies that have a circle shape, each module's `Circles`, and each war crawler's `CoreCollision`. For each it computes a value into `num2`, `num4` or `num6`. If that value is below `num`, it intersects the ray into `num3`, `num5` or `num7` and accepts only a positive result. It then moves `vector` to that point along the ray and lowers `num`. Module hits set `hitTarget` to the module and core hits set it to the crawler. A hit on a fixed body leaves `hitTarget` alone.

I'll name things by what they mean. In the firing code, `hitDistance` and `rayStart`. In the search, `hitPoint` for the returned point and `nearestDistance` for the running best. The per-candidate values become `bodyDistance`/`bodyHit`, `circleDistance`/`circleHit` and `coreDistance`/`coreHit`. One caveat: the compared value is squared distance to the centre minus radius squared, not a real distance. "Distance" in these names is loose, and I'm deliberately not changing what gets compared. The goal is readability with identical semantics, so the names describe each value's role rather than its exact formula.

The three repeated circle checks clearly invite a helper that takes a `BoundingCircle` and returns whether it beat the current best. I'm holding off on that. Extracting it would mean threading `hitPoint`, `nearestDistance` and the optional target through parameters. It would also mean handling the fact that fixed bodies don't assign a target. Each of those is a chance to change behaviour by accident, and this task is purely about naming. The leftover identifiers `boundingCircle2` and `boundingCircle3` are less bad, so I'm leaving them to keep the change focused.

Everything I'm touching is a local inside these two methods. No signatures, fields or callers change, so nothing else in the project needs editing. I need to check that each new name doesn't clash with an existing local or parameter in its scope. `hitPoint` as a local in `GetHitPoint` is fine because the firing method's `hitPoint` lives in a different method. I also have to rename every use consistently. Missing one `num` would either fail to compile or quietly bind to the wrong value, so every comparison and assignment needs a careful pass.

Since behaviour must stay the same, a test should lock down the current outputs. For `GetHitPoint`, the cases are: a ray that hits nothing returns the 3000-unit point with a null target; a ray crossing a fixed-body circle returns that intersection with a null target; and rays hitting a module circle or a crawler core return the right point and set `hitTarget`. A case with overlapping candidates should confirm that the candidate with the smaller centre-distance-squared-minus-radius-squared value wins. For the firing path, I'd check that no beam spawns when the hit is at or within 60 units, and that beyond that the beam starts 60 units along the ray with `ScaleY` equal to `(hitDistance - 60) / 10`.